When a sequence of Spine animation names is played with a completion callback, the callback fires several times, and it fires when the first animation ends instead of the last. It should run once each time the final animation in the sequence completes, so that follow-up logic starts at the right moment.

At present the loop attaches a Complete handler on every iteration, each time to state.GetCurrent(0). SetAnimation replaces the current entry, but AddAnimation only queues entries behind it. So GetCurrent(0) keeps returning the first entry, and it gets one handler per name. The result is that the callback runs as many times as there are names, all when the first animation finishes. The comment above it says the handler goes on "the entry currently playing", which is exactly the wrong one.

The fix is to keep the TrackEntry that SetAnimation and AddAnimation return, and to subscribe only when i is the last index. I use the returned entry and do not look the track up again, because a lookup cannot reach a queued entry. Middle entries do not need to be kept. With a single name, i == 0 is also the last index, so the entry from SetAnimation gets the handler. With an empty array no handler is attached. If the last entry loops, Complete still fires at the end of each loop, and the comment should say so. A test should check that a three-name sequence fires the callback exactly once, after the third animation, and that a one-name sequence still fires it.